Under libgdiplus, flipping a pictogram or a background image does nothing once that image has been drawn on the display. The hub's shown image stays unflipped, and the background flip only works on a freshly loaded image. Flips should take effect on what the user sees on the display, not just on the saved copy, whether or not the image has already been painted.

Right now the flip handlers fetch the live Image object and call RotateFlip on it in place. The hub handlers do this for current.Image and current.SavedImage, and the background handlers do it for activeDisplay.BackgroundImage. The code comments assume an in-place flip only needs a repaint. libgdiplus breaks that assumption: an image it has already drawn does not flip. The tests work around this by reading only hub.SavedImage, or by loading a fresh background before each flip. That hides the bug instead of checking what is on screen. The fix is to clone each image, assign the clone back to its property, and then flip the clone. The clone is never drawn before the flip, so the flip takes effect. I clone both Image and SavedImage on hubs so the two keep the same orientation. BackgroundImage still must not be Nothing, because Clone would fail.

The tests should paint first with display.Refresh() before each flip, so the image has definitely been drawn. Then they should assert the red corner on both hub.Image and hub.SavedImage, and on display.BackgroundImage after a refreshed load.